The XML enumerations have been reorganised and this XML-building service no longer compiles. The row-span enum's "no span" member now has a different name. The service needs to build again and produce exactly the same table-cell XML as before, including the row-span attributes.

This file pulls in `EnumerationsXML` through `using static`, which only works on a type. It then uses the nested enums in two ways. Some are unqualified, such as `TableRowSpanType`. Others are qualified, such as `EnumerationsXML.BooleanValues.True`. With `EnumerationsXML` now a namespace under `GALRIZO.BestiaPlugin.Enums`, both forms break. The plain `using GALRIZO.BestiaPlugin.Enums;` brings in its types but not its child namespaces. Lookup from `GALRIZO.BestiaPlugin.Service` would not find `EnumerationsXML` either. I need two directives: a namespace import for the unqualified names, and an alias named `EnumerationsXML` so the qualified calls keep resolving without editing each one. Fully qualifying every reference would also work, but it means much more churn. The same alias goes into the other files that qualify through `EnumerationsXML`.

The reorganisation also renames the `TableRowSpanType.NONE` member to `None`, so the check in `CreateWordColumnRowSpan` must use the new name. A test should pin the two cases. Passing `None` must add no extra attribute. Passing any other span type must add an attribute named by that type's description, with the description of `BooleanValues.True` as its value.